The localization details screen still refers to the old Manager type only to get the label "Manager" for its log entries. That type is moving out as its work goes to the new services. Log entries must keep showing "Manager" as their project name, with no change in behaviour.

Logger in LocalizationDetailsViewModel builds a LogModel and sets ProjectName to nameof(Manager.Manager) when the caller passes that same value. Otherwise it uses subOrfunctionName. InitLog passes nameof(Manager.Manager) so its "Details pro lokalizaci…" entry is tagged "Manager". The only reason this file needs the Manager type is that nameof. Install state, download and logging are moving into InstallatorService and LogService, so the Manager type is probably going away, and these references would stop compiling.

nameof(Manager.Manager) evaluates to the plain string "Manager". Writing the literal keeps every log entry exactly as it is now. It also matches the "Manager" fallback that LogService uses when ProjectName is null. I could invent a shared constant instead, but one literal in three spots does not justify a new type. I will fix the comment in Logger so it says "Manager" as well. Other files may still use nameof(Manager.Manager), and I need to check them.

A test should check two things. The entry InitLog writes has ProjectName "Manager". A call with any other projectName falls back to the function name, and the timestamp format stays unchanged.